Parsing a response fails with "Response too short" even when the device sends the full payload. This happens because the data can arrive split across several stream reads. A complete response should be accepted however it is chunked. A genuinely truncated response should still be rejected.

Right now the code reads the two length bytes and the status byte. It builds a buffer of the declared length and then makes a single stream.Read call for the payload. If that call returns fewer bytes than the length, it throws InvalidOperationException("Response too short"). Stream.Read is allowed to return fewer bytes than requested, which is common on serial or network-backed streams. So a valid response that is still in flight gets treated as truncated.

I'll loop, reading into data at the current offset until the count reaches length or a read returns 0. After that I compare the total read against length in the same error check. The loop is skipped if either length byte was -1, because the length is meaningless then. It doesn't check statusByte, but the check afterwards still throws when statusByte is -1. A zero-length payload should skip the loop entirely. A test should feed the payload in small pieces and expect success, and it should end the stream early and expect the exception.